The automated placement test writes real account definitions into the company database. If it breaks off partway, because a check throws, a helper fails, or the lock is not honoured, it can leave changes behind. That can be a removed 840 definition, a stray 248 or 030-05-01 definition, or a 248 definition in one year only. The only cleanup today is deleting the test operator's history entries, which does not restore the data. After any run, passed or failed, the test should put the books back as they were. A lock failure should also report a readable message.

Today the test wraps its steps in one big try with a catch that records the exception as a failure. After that, a final block deletes the history entries of operator "TEST". The journalled operation for the 840 change, `op`, is a local declared inside the try, partway down. So the final block cannot see it. If anything throws between that change and its undo later in the test, the definition stays changed in the database. Then the history entry that described it is deleted, so nothing remains to undo it from. I will move `op` above the try. In the final block, before deleting history, I will undo it when it exists and `CofnietaPrzez` is still null. That order matters: the undo needs the journal entry, and any entry the undo itself writes under the test operator is probably swept up by the deletion that follows. `op` stays null when 840 has no definitions, and it is already marked undone on a normal run, so the pattern check covers both.

The lock step has its own leak. If `DodajAsync` succeeds while the ins_blokada row is present, the test records a failure with an empty message. The added 248 definition also stays in place, which in turn fails the later "nothing saved" check and pollutes later steps. I will keep the result of that call and give the failure a real text. Once the lock is released and the connection is closed, I will remove whatever it added. Removing it while the lock row is still in place could well be refused by the same lock check, so it belongs after both finally blocks.

In the 030-05-01 status step, the definition is added, `Statusy()` is queried and three checks run, and only then is it removed. A throw from `Statusy` or a check skips the removal. I will put the query and checks in a try and the removal in its finally. The "after undo" checks stay after that, as they are.

The two-year step is similar but has a wrinkle. `w1` is written first. Then `DopasujDoRokuAsync` and the second `DodajAsync` run for the other year. If either of those throws, `w2` never exists and the cleanup loop never runs, so the 248 definition stays in the first year. I will start `w2` as an empty `WynikDodania([], [])` so the loop in the finally can always go over both years. For a year that got nothing, it removes nothing. The final "everything cleaned up" check stays after the finally.

I am deliberately not turning the whole test into one transaction or a broad snapshot and restore. The test is meant to exercise the real save, journal and undo paths, including the lock handled on another connection. So targeted finally blocks around each write keep its behaviour honest. The same reasoning seems to drive the related cleanup in the office-wide test and the report runner, which now also take back partial work on failure.

To verify this, I would force a failure after each write: make `Statusy` throw, make the second-year matching throw, and let the save pass under a lock. After each forced run, the database should show 840 with its original definitions and no 248 or 030-05-01 definition in either year. The report should name the undone operation when the 840 step was interrupted.